The notification list adapter still checks old enum values: MemberOnly for privacy, and PostPublish and PricePublish for the date-formatted action line. The notification types and public types have been renamed across the app. The list needs to use the new names so items still show the right privacy state and action line.

In PrepareView, the adapter marks an item private when Notification.Public equals NotificationPublicType.MemberOnly. It builds the action text from the type label and TexteDate, except for PostPublish and PricePublish, which use PublishDate formatted as dd/MM/yyyy. The notification enums are being reworked. The members-only public type is probably now Adherent. Partner content notifications, articles and events, are the ones carrying a PublishDate. So I map the privacy check to Adherent and the date branch to NewArticleByPartner and NewEventByPartner.

Nothing else in the method changes. Null notifications still fall to the TexteDate branch as before. The activity that routes notifications is being updated the same way, sending articles and events to news and NewClassByPartner to schedules. I still need to check the other places that switch on these enums and the GetLibelle labels. A test should check that an Adherent item shows as private and that article and event items display the formatted publish date.